When the model widget on the result screen shows a model it was given directly rather than a copy, hiding the widget destroys that model, so showing it again finds nothing. The widget also stays visible after being hidden. Hiding should leave a caller's model intact and actually hide the widget.

Today both the create path and HideWidget destroy whatever sits as the first child of m_productUI3DObject, without checking m_instantiateNewGameObject. When that flag is set, the child is our own copy and destroying it is right. When it is not set, the child is probably the caller's own model placed under our object, and we destroy something we do not own. After that, Data.Model3d is dead on the next ShowWidget. HideWidget also overrides the base without calling base.HideWidget(immediate), so the widget's GameObject is never deactivated.

I will guard both destroy sites on m_instantiateNewGameObject and call the base hide at the end of HideWidget. I will not try to detach or re-parent the given model on hide. It can stay a child and simply be shown again.

A test should show a given model, hide the widget, and check that the widget is inactive and the model is still alive. It should then show the widget again and check that it is active and the model sits under m_productUI3DObject below the widget. For that test to run, another widget's optional no-multiplier buttons need null guards when their listeners are added and removed.